In the currency settings on frmData, saving an edited currency does not work correctly. The code that reads the stored currency name and symbol, to compare them with what the user typed, looks up a column by a name that decodes to an empty string. That lookup fails or returns nothing useful, so changes to a currency's name or symbol can be misdetected. The old values should come from the real name and symbol columns of the currency table.

Right now, after the edit handler finds the currency row by its key, it reads the old name and the old symbol with GetRowValue. The column argument in both places is StringDecoder.DecodeText(""). An empty column name cannot match any DataColumn, so the row indexer probably throws or returns a useless value. That breaks the comparison with the text box contents. As a result, the rename and symbol-change checks either never fire or fall into an exception path. The same empty-name pattern shows up wherever rows of the Currency, Projects, Employees and TasksTypesDisplay tables are read or written.

I'll add a shared helper, GetColumnName(table, index), that returns the DataTable's column name at a given position. I'll resolve the columns through that helper here instead of hard-coding literal names. That matches how the rest of the form reaches the tables, through accessor functions on Me. The currency table is taken to have the name at ordinal 0 and the symbol at ordinal 1. The add, update and selection-display code will use those same positions, so every reader and writer agrees. The risk is that the schema's column order is wrong. I should confirm against the typed dataset that column 0 is the currency name and column 1 is the symbol, and not an identity key. A test should load a currency, change only the symbol, and check that the symbol-change path runs while the name path does not, and the reverse.